Multi-image department pictures in the generated report come out wrong. With four images, the last one lands on top of another instead of in its own cell. With five or six, some second-row images are drawn in the first row over other images, and some small images are stretched to fill their whole cell.

Every image should sit in its own cell, at its own size, centred. The second-row images of the five- and six-image layouts belong in the second row.

Separately, a test item whose reference range has only one bound (for example, a heart rate with an upper limit but no lower limit) makes the whole report fail. A missing bound should simply mean no limit on that side.

The picture code lays the images out in two rows of cells `width` by `height`, separated by small gaps. For each image it checks `b1`. When `b1 > 1` it draws the image scaled into a `RectangleF`. Otherwise it draws it unscaled, centred with the `(width - image.Width) / 2` and `(height - image.Height) / 2` offsets. The trouble is all in that unscaled branch, apart from one scaled call, and only for second-row positions.

In the four-image layout, the branch for one second-row image draws at x offset 5. That is the first column, where the other second-row image already goes. Both the scaled and unscaled paths for that position need to move to the second column, at `10 + width`.

In the five-image layout, the second row is shifted by half a cell so two images sit centred under three. Some of its drawing calls still use the first-row y, `(height - image.Height) / 2`, without the `+ 5 + height`. The second-row one at x `10 + width + width/2` does this, and so does one of the calls at x `5 + width/2`. Two calls also use the `DrawImage` overload that takes width and height. That stretches a small image to the full cell, and a comment beside one of them even says so.

The six-image layout has the same two faults at x 5, `10 + width` and `15 + 2*width`. My fix is to give every second-row call the `+ 5 + height` y offset and use the two-coordinate overload everywhere in the unscaled branch. The comments should then say the image keeps its own size, centred.

I could make the stretched overload the rule instead. That would be consistent too, but it would contradict every other unscaled call in these layouts and distort the aspect ratio. Images larger than a cell still go through the scaled branch, so only images that already fit are affected.

The reference-range check runs whenever `cksx` is not "-1" or "-2", so an empty `cksx` also reaches it. It parses `jg` with `TryParse` into `lve`, but then parses `ckxx`, `cksx` and `jg` again with `double.Parse`. A null or empty bound throws there, and the outer catch discards the whole report. I will parse each bound with `TryParse`. A bound that is missing or not a number then counts as satisfied: the lower side passes if `ckxx` fails to parse or is below `lve`, and likewise for the upper side. I keep the strict comparisons, so a value equal to a bound is still marked "@". If both bounds are unusable, nothing is marked. The comment that warned about the throw has to go.

The test needs more departments with four, five and six solid red images, some wide and some tall, all smaller than their cells. It should decode each department's picture from the output and check pixels at the expected cell centres. For four images, that includes the second column of row two. For five, it means the two half-offset cells in row two. For six, all three row-two cells. It should also check a point that would be red only if an image had been stretched or misplaced.

For the range check, the test needs a heart-rate item with `cksx` 100 and `ckxx` null and a result of 120. The report must still be produced, and it must contain "jg=120@".